The helper that registers slider and microphone box names as variables before parsing has a misleading name, and only its caller checks that the list being parsed is the worksheet grid. Both should make clear these are worksheet names, with no change in behaviour.

Before the token loop, the parser calls AddBoxTerms, but only when list == ListTools.gridList. AddBoxTerms walks Box.BoxList and creates a variable term for each microphone box's MicrophoneName (and, per its comment, for each slider box's name). "Box terms" suggests any box's terms, and the fact that these names belong to the worksheet, not to a flow box, lives only in the caller's if. A second caller could easily forget the guard and leak worksheet names into a flow box's list.

I'll rename it AddSliderTerms, call it unconditionally, and put the list == ListTools.gridList test in the for-loop condition, so for any other list the loop never runs. I could wrap the body in an early return instead, but folding the check into the loop condition keeps it short. list probably doesn't change while this runs, so re-testing it each pass costs nothing. I'll also add a doc line saying these are the worksheet's names, not a flow box's. Behaviour should be unchanged. A test should confirm that slider and microphone names still resolve as variables on the grid, and that parsing a flow box's list doesn't define them.